The edit-flag enums in the device data objects are moving to one shared set of names (Appended, Modified, Deleted and so on) in place of each version's own names (Append, Add, Insert, Update, Delete). The V5.5-to-V4.22 user-auth track converter still uses the old names, so it has to follow the rename without any change in which records get converted.

The converter works in two passes. First, it walks destList from intStartIndex and keeps as candidate slots only the entries whose EditFlag is Update or Append; the empty Case arms let those through, and every other flag hits Continue For. Second, it walks sourceList and writes each source entry flagged Append, Update or Delete into the next candidate slot, strictly in order. As the existing comment says, a source Delete uses up a slot, while a destination Delete is not a candidate.

The DO422 and DO55 EEditFlag members are probably being renamed, so I will swap each reference for its new name: Update becomes Modified, Append becomes Appended, Delete becomes Deleted. I will leave the branch structure and the comments alone, because this is a rename and not a change in behaviour. I need to map each old name to the right new one, one to one, and not just reuse a name that looks close. The other converters need the same treatment. A test should feed mixed flags on both sides and check that the same destination slots are filled, in the same order, as before.